The UI tests each carry their own copy of the Mono workaround for Windows Forms synchronization contexts. Under Mono every such context posts to whichever thread first used Windows Forms in the process, so the tests switch automatic context installation off around making a form. The copies differ, though. One leaves the global setting off for every later test. The other turns it back on only if the form's constructor succeeds. The control lookup helper is also repeated. I want forms made without a context the same way everywhere, with the setting always restored, so the tests stop leaking state into one another and more UI tests can be added on top.

In this test class, `ShowFormNearKbtv` clears the current synchronization context and sets `WindowsFormsSynchronizationContext.AutoInstall` to false. It then builds the broker, repository, manager and `NearestFacilitiesForm`, and sets `AutoInstall` back to true. Nothing guards that last step. If the form's constructor throws, the process-wide flag stays false for every test that runs afterwards. The main form status test in the other test class is worse: it sets `AutoInstall` to false before `kernel.Get<MainForm>()` and never sets it back. Each class also has its own way of finding controls. This one has a private `Find<T>` that casts the single match of `Controls.Find(name, true)`, and the other calls `Controls.Find(...).Single()` inline.

The cause is Mono's behaviour. Every Windows Forms context posts to the first thread that touched Windows Forms, which may not be the test's thread. Broker handlers registered by a form would then never run while the test watches. Making the form with no context means its handlers run at once on the publishing thread. That is the behaviour these tests depend on, and the explanatory comment is currently repeated in both places.

I'll put this in one small internal static helper in the tests project. It takes a factory, clears the context, turns `AutoInstall` off, runs the factory, and restores `AutoInstall` to true in a finally block. That fixes the unguarded restore here and the missing one in the main form test. The same helper gets a single `Find<T>(Control, string)`, so both classes share one lookup. I'm keeping the factory shape rather than a disposable scope, because each call site only needs the constructor wrapped, and a lambda keeps that short. The end-to-end main form tests I'm adding use their own context that queues posts until the test pumps. So the helper will also hold that context and a pump loop, kept apart from the no-context path.

Here, `ShowFormNearKbtv` still clears the context itself before building the broker and repository. The helper clears it again, which does no harm. The edge case I care about is restoring the flag when the constructor fails. I want the restore to be true, as the current code intends, rather than whatever value the flag held before the call. The row-building `Rows` helper and the checkbox and tune-button lookups just switch to the shared `Find`.

The existing tests should pass unchanged and pin down the behaviour. The filter test still sees TWR rows vanish when `ChkTwr` is unchecked. The tune test still records COM2 and then COM1 at 125.950. Tests that construct forms after these should no longer find `AutoInstall` left off.